Some names in the symmetry projection code say the wrong thing. The cell test uses a helper called "distance to axis" that actually gives a unit cube's half-extent along an axis. The closest-point squared-distance routine calls the offset vector "skew". The clipping loop reads its planes as Item1 and Item2, which hides that they are an axis and an offset. Readers have to work out what each value means, which makes the geometry harder to check. The names should match what the values are, and nothing the code computes should change.

The cell check moves a cell to its centre relative to Center and projects it onto Normal, Along and Depth. It then compares each projection, widened by the cube's reach on that axis, against Reach, Length, Front and Back. The local function that gives that reach is called DistanceToAxis. It returns half the sum of the axis's absolute components, and the comment right above it already calls this a half-extent. The name and the comment disagree, and the name is the one that is wrong. I am renaming it HalfExtent so the three bound checks read as "projection minus half-extent" and "projection plus half-extent". That is what they are.

The closest-point method clamps the relative position into the box and returns the squared length of point minus closest. Nothing is skewed there; it is simply the difference between the two points. Calling it delta fits, and the same sweep uses delta in the controls and guide code. I still need to check that no other local named delta is in scope in that method. The sweep also renames other misleading names in the controls, guide and tracker code.

For the Sutherland-Hodgman loop I considered adding a small plane struct, or splitting the pairs into two parallel arrays. Both add machinery for six entries. The simpler fix is to declare the loop variable as a named tuple, (Point Axis, double Offset). The array literal still infers as tuples of Point and double, so the names apply to the loop variable through tuple identity conversion. The body can then use plane.Axis and plane.Offset. For this to compile, Normal * -1 and the other axis expressions must have type Point, which they already do since they are passed into Dot.

Behaviour must stay exactly the same. The tolerances 0.00000001 and 0.000000001, the comparison directions, and the order of planes all stay as they are. The existing membership, distance and clipping tests should pass without edits. If none covers it, I would add a clipping test where the polygon crosses the source plane. It should assert the crossing point at t = dPrev / (dPrev - dCur), the -1 then 3 giving 0.25 case from the comment. That guards the renamed Axis and Offset against being swapped.